Several identifiers in the device search and history view models carry typos: the discovery answer is called "upd" instead of "udp", and there are "Measuredata", "measuretype", "SearchInProgess" and "Fimware". These misspellings make the code harder to read and search, and they leak into named arguments and public members. They should be spelled correctly everywhere.

In SearchWifiViewModel, both SearchUdp and the per-serial host search pass a lambda whose second parameter is named updDiscoveryAnswer. They forward it to the DeviceViewModel constructor, whose own parameter carries the same misspelling. Elsewhere the type is UdpDiscoveryAnswer and so is the property that stores it, so the name is simply a transposed "udp". For a lambda parameter the rename is purely local. But the constructor parameter name matters, because some callers pass it as a named argument (updDiscoveryAnswer: null). Those call sites have to change together with the constructor, or they will no longer compile.

I am folding in the other spelling fixes at the same time: AddMeasureData, measureType in CalcTrend, SearchInProgress and OpenRestoreFirmwareDialog. I could leave the public members alone and only rename locals, but any binding or page that names them by string or in markup would then keep the wrong spelling. So I still need to look for those uses in Razor or XAML and update them. Nothing changes in behaviour. A clean build, plus a check that the search pages still bind to the renamed properties and methods, is the meaningful test.